In the block that copies a separation constraint with two node lists, the mapped border-node lists have the generic names `list2` and `list3`. Nothing shows which list comes from the first node list and which from the second. Readers have to trace each `MapNodes` call to find out. The variables should have names that say which list they hold, with behaviour left exactly as it is.

Right now the code calls `MapNodes` twice on the `TSHasTwoNodeListsConstraint`. The first call maps the first node list using the direction derived from `TSCommonGraphLayoutHelper.getDirection(tsseparationConstraint.getDirection(), true)`. The second maps the second node list using the constraint's own direction. Both pass `true`, and the comment above calls the results border nodes. The results land in `list2` and `list3`, and the iteration that later fills `tsconstraint2` through `addNodeToFirstList` and the next loop uses those names too. The comment explains the asymmetry, but the names lose it. That makes it easy to mix up the lists or hand the wrong one to the wrong add call.

My plan is only to rename them `firstBorderNodes` and `secondBorderNodes` and update the two `iterator()` uses. The arguments, directions and order of the calls stay the same. These names are local to this block, so I don't expect anything else to change, but I'll check for any other reference to `list2` or `list3` in scope. Existing constraint-copy tests should still pass without changes. If there is no test, one could check that each list's nodes end up in the matching list of the copied constraint.